Diagnostic logging is scattered across several different logger entry points (Log.Write, InfoLog, WarningLog, Log2, Default), each with its own method names. That makes output inconsistent and hard to filter by severity. All diagnostic messages should go through one logger with explicit severity levels, so logs read uniformly and informational messages can be told apart from errors.

In the Linux target wizard page, CommitPage writes its progress messages through Diagnostics2.Log.Write. These are "Committing LinuxTargetPage...", "Toolchain tested", "Saving preferences" on the LXSS branch, and "Page committed". None of them carry a severity. Elsewhere the same kind of message goes through InfoLog.Write or Default.Info, and failures go through WarningLog.LogException or Default.Warning. I'm moving everything onto Diagnostics2.Log and choosing a severity for each call. Progress messages become Log.Info. Caught exceptions become Log.Error with the exception passed in. In this page every message is plain progress, so each one maps to Info, and the message text and the control flow around it stay the same.

The work is mechanical, but I still need to search the rest of the project for the old logger members so no call site is missed. Whether the old members are removed or kept probably needs a look. A test for this page would mostly confirm that committing with NextPageSelected still runs the toolchain check, saves LXSS preferences when UseLXSS is set, and emits the same messages at Info level.